After a fighter is picked in the role-model selection window, the challenge select-mode stage should reload its model so the new fighter appears there. The stage lookup that triggers this has to agree with the integer stage ids that stages are registered and activated under.

When the fighter is set, SelectRoleModelWindow asks StageManager.GetState for the challengeSelect stage and calls DoReLoadModel on it if the result is not null. It casts GameDef.EStageID.challengeSelect to uint for that call. Stage ids are plain int enum values, and challengeSelect is defined as the int value of EGameStage.challenge_select_stage. Elsewhere the code activates stages with (int) casts, for example SetActiveState. So GetState probably takes an int key, and the uint cast either does not compile or fails to match how stages are stored.

I will change the cast to int. I will not change GetState to accept uint, because everything else uses int ids. The null check stays, so a stage that is missing is still skipped without error. I still need to look for any other GetState calls that cast to uint. A test should pick a fighter and confirm that the select-mode stage reloads its model.